The on-device tests for the assistant task list only check a flight row up to its enabled marker, as in "LHR - CDG | [x] |". They never check that the flight's name appears in the row. The tests should confirm the name, such as "Departure flight", so that a regression that drops or misplaces the name in the list is caught.

In the first test, the assertion after tapping into the assistant menu checks that the list contains the row number, the route "LHR - CDG" and the "[x]" switch state. Nothing after that is checked, so the name column could vanish and the test would still pass. The flight task in that test is probably created with the name "Departure flight". I want the assertion to require that text right after the switch marker and before the next separator. That pins down both that the name is there and where it sits. The car row check and the later "[ ] |" check after toggling can stay loose.

The repeated-query test builds a FlightQueryTrip from LHR to CDG a week out without a Name. If the name column becomes something the list relies on, that trip should carry one too. I'll give it "RepeatedViewDepartureFlight" so the data is consistent and the name cannot be confused with the one in the other test. No other files change. I should still check that the setup of the first test really uses "Departure flight".